When playback stops, the player tells the audio page that the playing item is null, and the page handles that callback as though a new track had started. The page should ignore a stop and keep showing the last track. The playlist dialog call also needs to use the material DialogUtils.

_OnPlayingItem currently takes whatever Song the player passes, enters the window scope from WindowProvider and calls setState. When the player stops, that Song is null, so the page tries to apply a null track. The likely result is an exception or a blank header where the last track's details were. The plan is to return early when the song is null, before entering the scope. Clearing the page's track fields is another option, but the page should keep the last track. The stop still reaches the device, because the player does that and the page does not.

The playlist button calls showGeneralDialog through Unity.UIWidgets.widgets.DialogUtils, which probably no longer resolves in the UIWidgets version now in use. The fix is to call the material namespace's DialogUtils with the same arguments and keep the 500 ms horizontal slide. A test should stop the player while the audio page is open and check that it keeps the last track's title without throwing.